The registration test checks that every routed view model is registered with the service provider. If the discovery of routed view models returns nothing, the test still passes without checking anything. The test should fail in that case, so it cannot silently stop protecting registrations.

Right now the test builds the provider with ValidateOnBuild and gets IServiceProviderIsService. It then runs Assert.All over RoutedViewModels(), asserting that each type is a registered service. Assert.All over an empty sequence succeeds. So if RoutedViewModels() ever finds no types, the check becomes vacuous and the test stays green. That could happen after a namespace move, an attribute rename, or a reflection filter that stops matching. The later loop resolves every non-page service type, but that loop does not cover routed view models, since it skips anything assignable to IPageViewModel.

My fix is to materialize RoutedViewModels() into a list once, assert that the list is not empty, and then run the same Assert.All over that list. Materializing also keeps the reflection-based enumeration from running twice. I prefer Assert.NotEmpty to hard-coding an expected count, because a fixed count would break every time a view model is added. The resolve loop stays as it is, and no other files need to change.